Building the portal patient from the sync information record fails. The code reads columns named PatientLastName, PatientFirstName, PatientDob and PatientEmail, but the record returned by GetMyJaltaLioSyncInformationById probably uses other names. The portal sync should get the patient's name, birth date and email.

Right now the method calls Client.Patients.GetMyJaltaLioSyncInformationById(patientId) and indexes the record by PatientLastName, PatientFirstName, PatientDob and PatientEmail. The columns the query returns are probably LastName, FirstName, DOB and Email, so these lookups fail. That likely throws before any validation runs, which stops every portal sync, for example the new db-portal-sync example job. I want to confirm the real column names in the stored procedure or query behind that call before I rename anything. The fix is to index by those real names. Aliasing the columns in the query instead would also work, but it could break other readers of the same result.

I keep the null handling as it is. A null name or email becomes an empty string and reaches validation as length zero. Convert.ToDateTime still throws on a null DOB. A test should load a known patient through the sync and check that the last name, first name, birth date and email all carry through.